The UI test driver cannot yet drive the editing parts of the main window. Tests need to press a key in a focused control, such as the pattern viewer, and let the window run for a while between actions. A modal dialog opened from inside another dialog's answer is never answered, so the test hangs. Editing tests need all three of these to work.

Today the driver sees a dialog being shown and runs the queued answer right away, inside that same handler. If there is no answer left, it closes the dialog with Cancel and the unexpected-dialog failure. Either way the answer runs while the dialog is still being shown. If the answer makes the program open a second modal dialog, that dialog's own show notification probably arrives while the first handler has not yet returned, so the second dialog is not answered. My plan is to choose the answer as before, then run it with dialog.BeginInvoke. It then runs on a later tick of the message loop, once the dialog is fully shown, and a nested dialog gets its turn. The "answered" set and the VisibleChanged handler that removes the dialog on hide stay as they are, so a dialog kept by the program and shown again is still answered once each time.

For keys, I call Control.OnKeyDown through reflection with a KeyEventArgs and then call Application.DoEvents. That reaches the viewer's key handling without real input. Pump runs DoEvents with short sleeps until a deadline, for work such as playback that happens between user actions. The editing tests should pin down that octave and note keys reach the song, and that a dialog opened from within an answer is handled.